The VIP list sent by the Passport code writes each VIP type as an integer taken from PassportVipTypes (VALLETRA, Sport, SportSuper). Those numbers probably do not match the VIP type codes the rest of the system uses, so consumers can misread a user's VIP types. The emitted codes should follow the shared VIP type enumeration.

The method builds a space-separated string of "type status" pairs. For VR, sport normal and sport super VIPs, it casts a PassportVipTypes value to int for the type code and user.GetVRVipStatus(), GetSportNormalVipStatus() or GetSportSuperVipStatus() for the status. It adds a space between entries and counts entries in vipsCount. The flaw is that the type codes come from a separate Passport-specific enum, not from EnumVipType. The status side already uses the user's VIP checks, so the type side should use the same enumeration. I will switch the three casts to EnumVipType.VRVip, EnumVipType.SportNormalVip and EnumVipType.SportSuperVip and leave the separators and counting alone.

I still need to check the IsBaseVip branch and any later branches that fall outside these three. If they also cast PassportVipTypes, they should move to EnumVipType too, so that codes are not mixed in one string. Any other code that reads PassportVipTypes probably needs a look as well. A test should give a user with each combination of these VIPs and check that the output pairs use the EnumVipType integer values and keep single spaces between entries.